The envelope test in MusicEditorTests restores the carrier's Attack, Decay, Sustain and Release knobs to hard-coded numbers after each variation. The check should instead run against the operator's real starting values, so the test stays correct if those defaults ever change.

The loop sets the first four carrier parameters, opl.operators[2].parameters, to each knob set. It plays and releases a note, checks the output, and then "resets" the knobs by writing the literal array 0.1, 0.2, 0.9, 0.1. The comment says the follow-up note plays at the default knobs, but those literals only match the defaults by assumption. If the operator's initial envelope values differ or change later, the reset puts in something else. The "> 3000" assertion would then be checking a state nobody intended.

My fix is to capture carrier.Take(4).Select(p => p.value) into an array before the loop and restore from that array. I could have hoisted the literal into a named constant, but that keeps the duplication. Capturing the values ties the reset to whatever the parameters actually start at. The capture has to happen before the first knob set is applied, or it records a modified state. No other code depends on this.